When the configuration form finds no entries for the selected language in the logged-in store, its warning is written both to the database and to the gravaDisp log target. This is a routine, non-fatal condition, so it should be recorded only in the database.

Right now, when list2 is null or empty, the form calls LoggerApp.GeraLog. It passes the translated message for tag 116829, formatted with idiomaTO.Descricao and InformacoesMGV.LojaLogada.CodigoInt, at CategoriaLogAplicacao.Warning with gravaDisp and gravaBD both true. After logging, the form goes on normally: the combo binds to an empty list and CarregaConfiguracaoAtual runs. So the situation is expected, and sending it to the gravaDisp target as well is probably just noise there. I want it to stay in the database log only. The message text, the format arguments and the category stay the same.

The fix is to pass false for the gravaDisp argument and keep gravaBD true. I also switch to positional arguments. That only works if GeraLog's parameter order is still gravaDisp, then gravaBD. I need to check GeraLog's current signature to confirm that order, or the booleans will go to the wrong parameters. A test should show that an empty or null list2 produces one warning, written to the database and not to the gravaDisp target.